CreateTagFile only works when the target CSV already exists. If it is asked to write a tag file to a path where nothing exists yet, it returns false and logs nothing, so no tags get printed and the caller has no clue why. A similar export elsewhere in the model has the same flaw. Writing tag files should work on a fresh path. The method should create the file when it is missing and overwrite it when it is present. It should still return false on a real I/O failure.

Right now CreateTagFile builds the whole CSV in a StringBuilder. That is a header row plus numberOfTags copies of the roll's data row, or only the header when the count is zero or negative. It then opens the path with FileMode.Truncate. Truncate throws when the file does not exist, and the method's error handling turns that into a plain false with no logging. The doc comment even states that a missing file counts as an error. That is the root cause: the open mode assumes a pre-existing file.

FileMode.Create is the mode that does what is wanted. It makes the file when it is absent and truncates it to zero length when it is present, so an existing file still loses its old contents. I prefer this to checking File.Exists before picking a mode. That check adds a race window and a second code path for no benefit. OpenOrCreate would not empty a longer old file, so stale trailing rows could survive. The encoding stays as it is, UTF-8 with no byte-order mark. The doc comment needs rewording so it no longer describes the missing-file failure. The other export that opens with Truncate gets the same switch and comment fix. Other writers in the project probably deserve a look for the same pattern.

Tests should cover three cases. First, writing to a nonexistent path returns true and produces the header plus the expected row count. Second, writing fewer rows over a larger existing file leaves no leftover content. Third, a count of zero or less gives a header-only file. An unwritable location, such as a missing directory, should still return false.